The visual smoke-test scenarios in the presentation runtime no longer build against the current simulation API. They still use enum members that have been renamed: the enemy entity kind, the spirit-change reasons for flash and awakening, and the skill-reject reason for overlapping placement. Two partial files of the smoke controller also each declare a nested Ascetic VFX state type under the same name, which clashes. I want the scenarios to compile again and to keep detecting the same dummies, spirit-counter changes and overlap rejections they did before, so the smoke runs stay usable.

This partial of VisualSmokeController holds several scenario-state classes. Each one finds its training dummy through a predicate: IsEnemyAtTarget, or IsEnemyAtDummyCell in one case. The predicate matches any snapshot whose Kind is EntityKind.Enemy and whose CurrentCell is the target or dummy cell. The Ascetic state watches spirit-counter events and branches on Reason. A converged reason sets convergedAt. SpiritChangeReason.Spent increments spentByFlash. SpiritChangeReason.Awakened sets awakenedAt. Another scenario sets overlapRejected when the player's SkillRejectedEvent carries SkillRejectReason.OverlappingGroundEffect.

The simulation enums have been renamed. The dummy kind is now EntityKind.EnemyDummy. The spirit reasons are SpentByFlash and SpentByAwakening. The overlap reason is OverlapsBarrier. As a result every one of those comparisons fails to compile. The rename also makes the meaning of each value clearer, and I am not changing the semantics of the checks.

There is a second break. This file declares a private nested AsceticVfxState, and another partial of the same controller declares one with the same name. Both are members of a single class, so that is a duplicate definition. I could merge the two into one state type. But the fields and event handling probably differ between the flash scenario and the spirits scenario, and merging them would tangle two independent smoke checks. So I will give each type a distinct name instead. This file's type becomes AsceticFlashVfxState, which fits its spentByFlash counting. The sibling becomes AsceticSpiritsVfxState. Any place in this file that constructs or stores the old type name still needs a look and must be switched to the new name.

The rest is a straight substitution of the new enum members at every spot listed. The kind check and the cell check stay together, so the dummy is still identified by position and not by id. If EnemyDummy turns out to be narrower than the old Enemy kind, an ordinary enemy standing on the target cell would no longer match. That is arguably more correct for these scenarios. The overlap branch still checks both the caster id and the reason, so other reject reasons continue to leave overlapRejected false. I should also confirm that OverlapsBarrier really is the value the simulation emits in the overlap case this scenario provokes. The comment speaks of an overlapping ground effect, so that comment may want rewording.

For verification, the first check is that the presentation assembly builds with the renamed enums and without the duplicate nested type. After that, running the smoke scenarios should confirm three things. Each flash that spends the counter raises spentByFlash by exactly one. An awakening stamps awakenedAt rather than touching spentByFlash. The overlap scenario sets overlapRejected only for the player's overlap rejection, and the dummy predicates still find the dummy on its starting cell.